The JiLing tree's panel ids in UIDef are placeholder values (1 to 4). They do not match the JiLing windows they open, so opening the realm, QiLing, TianMing or WuHun panel from the tree targets the wrong window. Each panel id should identify its actual window.

Today UIDef numbers its members 0 through 4 in declaration order. That ordering only mirrors the names and matches nothing real. The windows' titles are what fix the numbers: JiLingJingJieUI is 613, JiLingQiLingUILogic 614, JiLingTianMingUILogic 615 and JiLingWuHunUILogic 616. The same problem affects FunctionUnLock's JILINGSYSTEM id, which should be the JiLing window 612, and the player data load needs to fill pool.JiLingData so the window has something to read. So this is part of a wider JiLing fix.

I'm going to set each panel member from its UIInfo member rather than writing in 613 to 616. That keeps one source for the numbers and cannot drift if UIInfo changes. JiLingTreeUIAttrAddPanel has no window title tied to it, so it stays 0. I should still check that 0 collides with nothing that switches on UIDef. A test should check that each tree panel's value equals its UIInfo window id.